The main menu form still builds its SQL by pasting values straight into the text: dates wrapped in quotes, numbers run through Str(), and a generated code and contract title spliced into an INSERT. Other modules now hand values to the data layer separately from the statement, so this form is inconsistent with them. It also relies on every value having the right quoting and spacing. The form's reads, updates, inserts and deletes should pass their values separately, as those modules do, and behave exactly as before: the same rows listed, changed and logged.

Right now every statement in this form is built by string concatenation. The plan-of-health cancel screen compares data1f against '" & HojeInvertido & "'. The company delete uses Str(Val(Empresa_Codigo)). The new text/contract INSERT splices w1s into both the codigo and the textomemo literals. Menus_Nome puts Str(wRegistro) into the WHERE. The BEM screens and the holiday cancel pass FolhaUSU or FolhaUSU_DataI the same way. The backup stamp writes HojeInvertido and Str(F10CliN) into an UPDATE on tabclientes. Gravacao_LOG, Gravacao_Data_Pagamento_Folha, the SR_Verifica readers and FrmList have moved to "?" placeholders with trailing values passed to ACCESS_DATASET and Gravacao_BANCODADOS, so this form is the odd one out.

The fix is to rewrite each of these statements with "?" markers and pass the values after the table and database names. Menus_FrmList_TabREG takes a ready-made wSQL and forwards it to ACCESS_DATASET, so it needs its own ParamArray that it passes straight through. This is the same shape Verifica_Le_TabREG9 got. I prefer that to having callers concatenate before calling the helper, because the two menu handlers that use it (holiday cancel and BEM cancel) each pass only one value. In VB, handing an Object() to a ParamArray Object() passes the array itself rather than wrapping it, so the forwarded values arrive flat. That is worth keeping in mind, and the data-layer signatures still need a look to confirm they take trailing Object values.

The markers are positional, so order matters wherever there is more than one. In the tabclientes UPDATE, HojeInvertido must come before F10CliN. In the tabtab INSERT, w1s fills codigo and the composed "Texto/Contrato " & w1s fills textomemo. The literal 'A', '200' and '000000' stay inline because they are constants. Types also matter a little more now. Dates such as HojeInvertido and FolhaUSU_DataI are compared as text against data1f, so they should go in as strings. The numeric keys (Val(Empresa_Codigo), wRegistro, FolhaUSU, F10CliN) go in as numbers instead of Str() output, which drops the leading space Str() produced.

One place needs attention beyond the rewrites. The "regravar tomadores" handler calls EvitaDUP_Grava_Tomadores_TABCAD, which apparently re-reads tabcad using whatever SQLTEXTO the caller left behind, as the SEFIP flow leaves it. Ordem_Servico, or a logging call, can now leave a statement with placeholders in SQLTEXTO. Re-running that without its values would probably fail or read the wrong table. So I set SQLTEXTO to a plain "SELECT * FROM tabcad" just before the call, which makes the routine's input explicit rather than incidental.

Edge cases are mostly about matching the old row sets. The plan-of-health filter keeps its '0' and empty-string alternatives inline and only parameterises the date bound. The BEM interrupt query likewise keeps data1f = '0' literal. Menus_Nome swaps nTabCAD to 2 around the read, and that must stay wrapped around the new call. If FolhaUSU_DataI or HojeInvertido were ever empty, the comparison still runs as a text comparison, as before.

A test should check that each rewritten read returns the same rows as the old literal version for a sample payroll. That covers the active plan-of-health links, holidays ending on or after the payroll start, and suspensions and reductions for the current folha. It should also check that deleting a company removes only that codigo, that a new contract row stores the zero-padded code with its matching title, that the backup date lands on the right client, and that regravar tomadores still processes the whole tabcad.